The "create the target directory, then copy over any existing file" step is written out by hand in several places: the auto-renew file loader, the installer, the distribution corrector and the backup starter. Each copy can drift from the others. The wanted outcome is one shared copy routine that all of them call, with the same behaviour everywhere.

In the auto-renew file loader, the loop builds a target path with PathIn(targetDirectory). It then calls Directory.CreateDirectory on the target's parent and File.Copy with overwrite set to true, inside a try that catches IOException. The installer, DistribCorrector and the backup starter do the same two calls by hand. I plan to move this into a static CopyFile on IOHelperShared in MileRex.Model.Shared.Helpers and call it from all four places with overwrite true. That way a later fix, such as handling read-only targets or retrying, lands once. I'll add the using for that namespace in each file.

The helper has to keep today's behaviour. It must create missing parent directories, overwrite when asked, and let IOException escape. The loader's catch relies on that, so the helper must not swallow errors. Path.GetDirectoryName returns null for a bare root path, and Directory.CreateDirectory(null) throws. I need to decide whether the helper skips creation in that case or keeps the current throw, and I'll probably keep the throw. Tests should cover three cases: copying into a directory that does not exist yet, overwriting an existing file, and a failing copy surfacing as an IOException.